Across the report, summary, graph and trim code, a device's channel alarm mode is checked against bare numbers: 0, 1 and 2. Nothing at the comparison says that 0 means no alarm, 1 means a single high/low pair and 2 means the multiple-limit (A1–A6) scheme. Readers have to rely on scattered comments, some of them in Chinese, and a wrong digit would go unnoticed. Every place that branches on CH1AlarmMode or CH2AlarmMode should compare against a named alarm mode. Report output, colouring and summary rows must stay exactly as they are now.

Right now, wherever the Excel report branches on alarm configuration, it compares `_device.CH1AlarmMode` and `_device.CH2AlarmMode` to integer literals. `Alarms` prints "no alarm" and returns when CH1AlarmMode is 0. When it is 1, it builds the high/low blocks. When it is 2, it builds the multiple-alarm blocks. The data-row writers and the paged layouts choose between the high/low test for mode 1 and the A3/A4 test for mode 2 to decide whether a cell gets the red style. Only mode 1 is consulted for humidity. The meaning of each number lives only in comments such as "ALARM MODE 1温度报警 2 FDA 报警", and those comments are repeated in the summary grids, the trim view model and the graph helper.

The fix I want is to use the named alarm mode values already in use elsewhere: `ElroTia.Enums.AlarmMode.Off`, `HighLow` and `Multiple`. I want to compare against these rather than keep private constants in each class. A local `const int` per file would remove the magic numbers but would still let every file invent its own names. It would also leave the device property loosely typed, so nothing stops a caller from passing 3. Comparing against the shared enum ties all these call sites to one definition. The mapping is direct: 0 becomes Off, 1 becomes HighLow and 2 becomes Multiple. The numeric values must stay those, because the mode probably still comes from stored or device data as a number. I need to check where the mode is assigned and confirm that the enum's underlying values match.

In this file the substitutions are mechanical. The branch structure stays as it is: the early return for Off in `Alarms`, the HighLow/Multiple pair there and in the row colouring, and the HighLow-only humidity checks. One subtlety is that C# lets a literal 0 convert implicitly to any enum. So if the property becomes enum-typed, `== 0` would still compile while `== 1` and `== 2` would not. I am converting the 0 comparisons too, so that nothing still looks numeric.

The same replacement has to happen everywhere the modes are tested. That covers the two summary-grid parts, which fill rows 36–47 and 54–65. It also covers the trim view model, the summary view model, which sets AlarmInformation from the Off/Off and Off/non-Off combinations, and the graph helper's `UpperTemperatureLimits`, `LowerTemperatureLimits` and humidity-limit collection. I should search the project for any remaining `AlarmMode ==` with a number, and also for switch statements or assignments that use raw integers. Those would otherwise still compile or quietly drift apart.

Some edge cases should keep behaving exactly as now. A mode value other than the three named ones falls through every branch: no alarm block, default cell styles and empty limit lists in the graph. In the summary view model, CH1 Off with CH2 not Off still reports the high/low alarm string. The humidity paths in this file react only to HighLow, so a humidity channel in Multiple mode still gets no red cells. The red tests in the paged layouts stay inclusive and still ignore `GlobalCommon.ifReplaceGtSymbol`. I am not touching those tests.

For testing, I want a report run for each of the three modes, for both a temperature-only device and a humidity device. The run should confirm that the alarm section, the red highlighting and the summary rows match what the integer version produced. An Off device should still log "no alarm" and produce no alarm section. A Multiple device should still colour cells by A3 and A4 only. A device with an unrecognised mode should still produce a report with no alarm content instead of throwing.